Several accessors are named `DataFormat` or `GetDataFormat` even though they return something else: the SQL id on the named message, and the row count on the statement response. The names mislead readers and callers, so they should say what the values actually are.

On `NamedMessage`, `DataFormat()` just returns `GetSqlId()`. `StoredProcedureExecutor` passes that value to `ResolveProcedureName` and to `ExecuteSqlWithTag` as the tag, so anyone reading either call would think a format is involved. Likewise, `StatementResponse.GetDataFormat()` returns `dataSource?.GetSqlNRows() ?? 0`, which is a row count, and `CursorExecutor` passes it to `ReportDetailedError` between the result code and the DB code. I rename them `SqlId()` and `GetSqlNRows()` to match what they wrap. I keep them as methods rather than removing them, because the wrappers still do real work: the null-conditional fallback to 0 on the response, and a typed access point on the message.

The behaviour does not change. The same values flow into the same arguments. Every caller has to be updated, including the executor here and the cursor executor. Since the old names are gone, the compiler will flag any caller I miss, and I should still search the project for anything outside it. Tests probably only need to confirm that the procedure name resolution and the tag still receive the SQL id, and that the error report still gets the row count, or 0 when there is no data source.